At every start the service creates its "BeakService" local account with one fixed password that is written into the program, so every machine running it ends up sharing the same password. Each machine should get its own password, made fresh at every start.

Right now the start-up code calls UserAccountHelper.AddLocalUser with a literal password. After that it removes the account from the Administrators group and locks it down. Because the literal is the same in every build, every install has the same credential. I will fill 24 bytes from RandomNumberGenerator, Base64-encode them, and pass the result as the password. That gives a 32-character string with no padding. I am not going to persist it or put it in config. The account is recreated on each start, so a fresh value each time needs no storage or migration.

Several things still need checking. First, anything else that logs on or maps shares as BeakService with the old literal would now fail, so I must search for such uses. Second, the empty catch just before this block probably deletes an existing account, and I need to confirm that AddLocalUser succeeds when the account already exists. Third, Base64 output is not guaranteed to contain every character class, so I should make sure local password policies accept it. A test should show that two starts produce different 32-character passwords and that the account is still created, demoted and locked down.